ChorusNodeState.Equals and the Equals methods of the related node states (delay, interpolating delay, and the biquad filters) treat two states as different whenever their KernelState or FilterState objects are separate instances, even if those objects hold the same data. A copied or re-read node state therefore does not match the original. These states should compare their kernel and filter state by value where that type defines value equality. A null field on either side must not throw.

Today ChorusNodeState.Equals compares KernelState with ==. Unless that type overloads the operator, this is a reference check, so two states that hold distinct but identical kernel objects come out unequal. The other fields are floats, counts and enums, and they already compare by value. The comment in the sibling delay state says exactly this about KernelState. The biquad states have the same problem with FilterState. I want the nested state object judged by its own Equals. I do not want to call KernelState.Equals directly, because either side can be null and that call would throw. The static object.Equals handles this. It returns true for the same reference or for two nulls. It returns false when only one side is null. Otherwise it calls the first object's Equals. If the kernel type does not override Equals, the result is the same as the current reference check, so nothing gets worse. Whether it does override Equals still needs a look.

I make the same change in every related node state so they all behave the same way. GetHashCode in these classes probably needs checking, so that two equal states also give equal hash codes. A test should build two ChorusNodeState instances with separate but equal KernelState objects and expect them to be equal. It should also check that both-null compares equal and that a single null compares unequal without throwing.